The print-management screens refer to the operation-status enum under several different names for the same idea. Some use Chinese member names, and others use AddNew, Edit, Update or View. The printer-setup view model compares against the Chinese add and modify members.

This should become one consistent pair of values, one for "adding a new item" and one for "modifying an existing one", used the same way everywhere. The code should then build against a single enum and read the same across screens. Saving and binding a printer must behave exactly as before.

In this view model, the constructor checks operstatu against the Chinese add member. Only in that case does it give CurrPrinter a fresh object with just the name initialised. SavePrinter uses clOperStatus to pick its service call: the add member calls iPrinterBusiness.PrintbindPrint, and every other status falls through to ModiprintSet. The bind routine uses the add status when CurrPrinter.code is blank. It calls SavePrinter with that status, takes the new code from result.Data when present, and passes it to BindPrintSign. A printer that already has a code goes through SavePrinter and BindPrintSign with the Chinese modify member instead.

The underlying problem is that EnumOperateStatus is spelled differently across the print-management files. That probably means the enum is being consolidated to an Add and a Modi member. Every reference has to move in the same step or the project will not build. I am renaming the references rather than keeping old members as aliases, because aliases would preserve the inconsistency this work is meant to remove.

Only the add check actually branches in SavePrinter, so mapping the modify member to Modi leaves the existing-code path on ModiprintSet as before. The other view models also need updating, and there the mapping is less mechanical. View and 查看 calls into the area, product and type pickers are being turned into Add or Modi. It is worth checking how those pickers interpret the status, so that nothing changes behaviour quietly.

Tests should pin down three things:
- Add mode in the constructor still creates a fresh CurrPrinter.
- SavePrinter with Add calls PrintbindPrint, and with Modi calls ModiprintSet.
- The blank-code path still passes the returned code into BindPrintSign.